When a scene object spawns in an area with no NavMesh in area mask 1 near the randomly picked point, the position lookup in CreateSceneObject keeps retrying forever and can hang or overflow the stack. It should give up after a limited number of attempts and still return a position.

GetPosition picks a random point within the area radius around currentPosition. It then calls NavMesh.SamplePosition with a 1.0 radius and area mask 1. If that call fails, the method calls itself again with the same input and has no stop condition. Where the area has no matching NavMesh at all, every sample fails, and the recursion never ends until the stack overflows. That is the bug.

The smallest fix is a retry budget. I'll add an optional tries parameter with a default of 10, so existing callers still compile unchanged. I'll only recurse when sampling fails and tries is above zero, passing tries - 1 each time. Once the budget runs out, the method returns the last random point even though it isn't on the NavMesh, which is better than hanging. Callers may need a look in case they assume the result is always on the NavMesh. A loop would work equally well, but a parameter keeps the current structure. A test should run with no NavMesh present and check that GetPosition returns instead of recursing forever.